The codebase has many casts that do nothing, mostly to `object`, `object?` or nullable types inside conditional expressions and parameter tuples. They make the code noisier and get flagged as redundant. Remove them so it reads cleanly, with no change to exported or stored values.

In the product feasibility export, each row is built as an `object?[]`. The margin cell is written as `d.MPct is null ? (object?)null : Math.Round(d.MPct.Value, 1)`. With target-typed conditional expressions, the array element type already tells the compiler to convert both branches to `object?`, so the cast adds nothing. Without it, the cell is still a null (blank in the sheet) or a boxed double rounded to one decimal. The same pattern shows up in the SQL parameter tuples typed `(string, object?)` across the services and in two `(long?)null` passed to nullable parameters. There the target type also makes the cast redundant, and a null still reaches the database as NULL.

I am dropping only the casts whose removal keeps the same runtime value. Casts like `(object)(id ?? 0)` and the `(object?)(double)d.Dias` branch in this row stay, and I leave them for a separate look. A test should export a product with and without `MPct` and check for a blank cell and a number rounded to one decimal. Saving records with optional ids left empty should still store NULL.